The wrapper method that forwards ApplyUpdates calls to the remote server keeps the returned value in locals named template, template2 and template3. These names are misleading, because the value is the server's reply to AS_ApplyUpdates, not any kind of template. Give these variables names that say what they hold, so the method is easier to read, while leaving its behaviour unchanged.

The method calls this.com.AS_ApplyUpdates with ProviderName, Delta, MaxErrors, the out ErrorCount and the ref OwnerData. It returns DBNull.Value when the call yields null and otherwise returns the object it got. If a CommunicationException or a TimeoutException is caught, it calls InicializaServer and retries with the same null-to-DBNull handling. Across the three paths the local is called template, template2 and template3. Why those names were chosen is unclear, and they suggest a meaning the value doesn't have. What comes back is simply the call's result.

I'm renaming the locals to result, result2 and result3 and changing nothing else. I could fold the three repeated blocks into a helper, but that would change the structure of the retry paths, and this task is only about clarity. Each local lives in its own try or catch scope, so I could even reuse one name, but numbered names keep each branch's variable distinct when reading. Because this is a pure rename, behaviour stays the same. Any existing tests of null-to-DBNull conversion and of the retry paths should still pass without changes.